Choosing the BD-J update menu item does nothing today: ChangeUI treats TemujinChildrenUIType.UpdateBDJ as a type with no window. The update should be written to the disc in the chosen drive, with its progress and any error shown in the disc export progress window, the same way a disc export is shown.

Today ChangeUI sends PlayUI to StartDiscExport and lists UpdateBDJ with the types that open nothing, so the request falls through. The exporter can only run a full project export, and the progress reporter always starts on the file conversion page. The exporter interface needs an update entry point that builds the update definition from ProjectConverter and shares the start path with ExportDisc. The reporter needs to know it is following an update, so that conversion progress goes to the disc write page in its BD-J update step. I don't want a second progress window or a copy of the export flow.

In this file I add an UpdateBDJ case that calls StartBDJUpdate, and I update the summary so the BD-J update is no longer listed as opening nothing. StartBDJUpdate returns early when there is no exporter. A failure to start should show the exporter's error and end the export, as it does for PlayUI. A test should check that UpdateBDJ starts the update with no erase and opens on the update step. It should also check that PlayUI still behaves the same.